In the row controller's visual-style layout switch, the IconStyle and SummaryStyle branches use locals with numbered names such as size2, position2, size3 and position3. The numbers say nothing about which style each value belongs to, which makes the two nearly identical branches harder to read and easy to mix up when someone edits one of them. The locals should have descriptive names tied to their style. Layout and behaviour must stay exactly as they are now.

Right now the IconStyle case reads _baseItem.item.size into size2 and the edit button's localPosition into position2. It makes the edit button the same size as the base item, recalculates the mesh scale with msUtility.CalculateScale at 0.75f, and moves the button to x 0 with a y offset based on the base size and the original z. SummaryStyle does the same through size3 and position3. The names are probably numbered only so they don't clash with other locals in the same switch. C# switch sections share one scope, so two cases can't both declare a variable called size.

I'm renaming them to iconStyleSize, iconStylePosition, summaryStyleSize and summaryStylePosition. That keeps them unique within the switch and says which branch each belongs to. Another option is to merge the two identical branches, or pull the shared body into a helper. That would cut duplication, but it changes structure. The branches could also drift apart on purpose later, and the comment about icon and summary styles covering the whole item suggests they are meant to match for now. A pure rename keeps the edit low-risk.

Each use has to move with its rename: the size assignment, the y offset and the z component in both branches. A missed reference would fail to compile, not misbehave. I should check that the new names don't collide with locals declared in other cases of the same switch. No behaviour changes, so a test would only confirm that the button size, scale and position in both styles come out the same as before.